In the gameplay options panel, the two handlers that apply the game and editor auto-save intervals keep the parsed number in a local called `val`. That name says nothing about what the number is. Please give it a descriptive name in both handlers so they read clearly. How they parse, clamp, store and redisplay the interval must stay exactly the same.

OnApplyAutoSaveInterval and OnApplyEditorAutoSaveInterval both parse the field text with int.TryParse into a local `val`. If it is zero or negative they clamp it to 1. They then store it in m_AutoSaveInterval or m_EditorAutoSaveInterval and write the stored value back into the matching text field. The comments in the game handler already talk about "the saved interval" and "intervals", yet the variable itself is `val`, so a reader has to map one onto the other. I'll rename it to `interval` in both methods so the name matches what it holds and the comments around it.

This is purely a rename of a method-local, so nothing outside these two methods can depend on the name and no other file needs touching. I keep the explicit declaration followed by `out interval` rather than switching to an inline `out int` declaration. That avoids depending on a newer language version and keeps the change to the name alone. I need to check there is no field or parameter called `interval` in the class that the local would shadow; the parameters are `comp` and `text`. Behaviour doesn't change, but existing checks should still hold: "-5" or "0" stores 1, unparseable text leaves the setting untouched, and the field afterwards shows the stored value for both the game and editor intervals.